The HMI designer no longer builds: this file still refers to binding modes (`OneWay`, `TwoWay`) that `HMIBindingMode` does not define. `HMIBindingMode` only has `ReadOnly` and `ReadWrite`. The file should use those names and keep the same read-only versus writable behaviour, so data bindings compile and behave as before.

The `HMIBindingMode` enum defines `ReadOnly` and `ReadWrite`. This file still uses `OneWay` and `TwoWay` in two places. One is the parameterless constructor of `PropertyDataBindingForUIElement`, which passes a mode and an allowed mode to the base. The other is the branch that sets `batch.AllowedMode` when the control and member are not a bindable property. That branch picks the writable mode when `_validator.HasControlVariable` succeeds and the read-only mode otherwise. The names are stale, not the logic, so I map one to one: `OneWay` becomes `ReadOnly` and `TwoWay` becomes `ReadWrite`. I am not adding aliases to the enum, because that would keep two vocabularies alive.

The same renaming is needed elsewhere. The other designer file has a matching constructor and ternary. There are also the `MapperAndEditor`/`MapperOnly` uses, the lower-case `none`/`read` in the validator, and the `Unbound` default in `BindingModeControl`. The lower-case `none` and the `Unbound` default need the new `None` member, set below `ReadOnly`. A test should check three things: a new binding starts with `ReadOnly` for both modes, a member that resolves to a control variable gets `ReadWrite`, and an unknown member gets `ReadOnly`.